When staging storer-move rows for upload, each row's DwUpQty value is pasted straight into the insert text as a bare number. Other columns in the same statement are quoted and escaped, but the quantity is inserted raw. As a result, the batch's SQL depends on whatever the cell's text happens to be, and the quantity does not go through the command as a value. I want each row's quantity sent to the database as a bound value, with the generated statement text no longer holding the raw number.

Right now the method builds two strings in insertStringList: a Create Table for #MasterStorerMove, then one long batch of Insert…Select statements, one per row. The string columns are wrapped in quotes with single quotes doubled, but Dr["DwUpQty"].ToString() is concatenated with no quoting. The Qty column is numeric(24,6), so the statement's validity rides on how that text is formatted. Both strings then go to TranExecuteNonQuery as a list, and that overload has no way to carry parameters.

My plan is to keep the batch shape and swap the literal for a placeholder named @DwUpQty plus a running index. The index comes from the count of a parameter list, so it is taken before each parameter is added and the names match in order. I build each parameter with DataAccess.CreateInParam<string> as DbType.String, holding the same ToString() value, and let the server convert it into numeric(24,6). Because the list call can't bind parameters, I run the two strings separately in the same transaction: first the create, then the insert batch with qtyParams.ToArray(). The stored-proc call after them stays as it is. Binding as a string keeps today's text without guessing a numeric type. An empty or non-numeric cell will still fail, but now at conversion rather than in the statement text. An empty row set, which leaves the second string empty, and the provider's limit on parameters per command both still need a look.

The test should check that texts[1] starts with the first row using @DwUpQty0 and ends with the second using @DwUpQty1. It should check that the bound values on that command are "1.5" and "2.5" in order, and that the spWMS_UpdateStorerMove and COMMIT steps still follow.